When the player drags the music volume slider in Settings, the music that is already playing keeps its old volume. The new level only takes effect once the scene changes. Moving the slider should change the current music right away, so the player hears what they picked.

The Settings root is built with a plain SceneBase whose SceneName is "Settings". Nothing there handles a slider change. The slider probably saves its value under its SettingKeyName, and SoundManager reads that value when music starts, so a track already playing keeps its volume. The sound test does not show this: its first "show" comes before the drag of MusicVolume and reports SceneCommon at 1.00, and 0.50 is only asserted in the later run. I'll add a SettingsScene subclass with an OnSliderValueChanged handler. When SettingKeyName is "MusicVolume", it writes slider.value into SoundManager.MusicVolume and calls UpdateMusicVolume. The sound-effect slider needs no live push, because each clip probably reads the volume when it plays. ControlScenes then has to add SettingsScene to the Settings root instead of SceneBase.

The first "show" still asserts 1.00. I assume that is because the music starts before the drag. Whether that assertion holds once the handler exists still needs a look. The test should add a second "show" after the drag and wait, and pin 0.50 there. The later check after "tap Play" should keep passing.